The PopupMessage payload has no way to carry the options behind a bottom button that opens a drop list (TIPS_TYPE_POPUP_WND_TYPE_DROPLIST). Senders cannot supply those option texts, so such popups cannot show their choices. Each of the three buttons needs its own list, and the protocol summary should describe them.

The PopupMessage model carries text for FirstBtnText, SecondBtnText and ThirdBtnText but nothing for what a button opens when the popup is the drop-list variant. I am giving each button its own list of strings: FirstBtnDroplist, SecondBtnDroplist and ThirdBtnDroplist. One shared list would not do, because each button can have its own choices. The model class gets these as List<string> properties. This file is the schema summary of the message fields, so the PopupMessage line has to list the three new names and note that they hold option texts, or the documentation falls out of step with the model.

Unlike ProgressDescription, the lists have no default, so a payload that leaves them out probably leaves them null. Any view code that binds to them needs a look to make sure it handles null and empty lists. A test should deserialize a drop-list popup and check that each button's list keeps its own order and entries. It should also check that a popup without these fields still loads.